When a sync plan restores from a dump file and reading that file fails, the plan gets stuck: no failure is reported and the reader reference is never cleared. A failed read should end the plan with the reader's error message, so the user sees why it stopped.

Right now the completion callback of reader.Read bails out if the generation is stale or if file is null, and it throws away the second callback argument. The comment says a cancelled read or one from an older plan produces no completion at all, so a null file reaching this callback for the current generation means a real read failure. That case is silently swallowed: fileReader stays set, fail is never called, and the plan hangs.

I'll keep the generation check as the only early return. After it, I clear fileReader, and if file is null I call fail with readFailure's Message, or an empty string when readFailure is null, then return. Clearing fileReader before the null check means both success and failure leave it reset. The stale-generation path stays exactly as it is. A test should make the reader return a null file with an error and check that the plan fails with that message and that fileReader is cleared.